The test for item 7 (Inne > Przeliczenie operacji gospodarczej) is meant to prove that the window sets a voucher's amount of business activity on an imported voucher, here the 250 credit total. Today it opens the window modally and reaches into it from a callback, with the whole run wrapped in the message-box answering. That route is brittle and hard to follow. The test should drive the window directly: choose period 202601, save, answer the confirmation Yes, and then check that KwotaOpGosp is 250. The 2026 period setup should also sit where it is used.

Right now the test calls a small Okresy helper that inserts a 2026 row into tblOkresySpraw if one is missing. It then seeds a chart-of-accounts pair, a batch for 202601, an imported voucher IMP/47 and its two 250 lines. After that it builds F_UstawKwoteOpGosp and hands it to Run with f.ShowDialog() as the action and a callback that sets cbOkresySpraw to "202601" and clicks btnSave. All of that is wrapped in Answering with DialogResult.Yes, and the result is stored in a boxes variable that is never read. So the confirmation answer covers the whole modal session. I can't easily tell whether the callback fires after the form has loaded its periods, or whether the Yes gets consumed by the save prompt or by something else. If the timing is off the test hangs or asserts on an untouched voucher.

I'd rather not reach for Run at all here. The window doesn't need to be modal for the save logic to run. If I call f.Show() and then Application.DoEvents(), the form gets to load and fill its period combo. Then I can set SelectedValue to "202601" on the live instance and wrap only the btnSave click in Answering. That way the Yes answer goes to the prompt the save raises and nothing else. The unused boxes result goes away with it. The form stays under the existing using var f, so it still gets disposed at the end of the test.

The Okresy helper is a single two-line guard. I'll inline it into the test with a comment saying why 2026 has to exist: the window's periods lie in that year. Before deleting the helper I need to check that nothing else calls it. The guard keeps its COUNT check, so running the test again against a database that already has the 2026 period still does not insert a duplicate.

The assertion itself stays as it is: KwotaOpGosp on the seeded voucher must read back as 250. There are edge cases to watch. If the combo hasn't been populated when SelectedValue is set, the value won't take, so the DoEvents call after Show matters. If the save path raises more than one message box, a single Yes answer may not be enough, and I'll need to check that against the form's save code.